After a hydrate calculation, the phase composition table shows only the feed and the flash phases. There is no way to see the hydrate phase's composition next to them. Users want an extra "Hydrate" column with per-component mole and mass fractions, each on the right component's row, so they can compare hydrate and fluid compositions in one place.

Today `Populate()` fills the table from the current flash. Each `PhaseCompositionRow` is built per component and sized for `nPhases`. Column 0 probably holds the feed, since the flash tests check a mass balance against `MolarFractions[0]`. The hydrate fractions come from the engine in DLL order, not in the user's row order. So I cannot copy them across by position. For row j I look up `calculator.UserMixture.Items[j].DllIndex - 1` and read the hydrate arrays at that index. This assumes the table rows line up one-to-one with the mixture items, which I should confirm. I add an overload that first calls the existing `Populate()` and then widens the table. That keeps the flash logic in one place. Rows have fixed-size arrays, so each row is copied into a new row one column wider rather than resized in place. I also bump `nPhases` and append "Hydrate" to `phaseNames`.

Because each row is replaced, `Fractions` has to be pointed again at the molar or mass array, depending on `unit.Type`. Otherwise it keeps referring to the old, narrower array. The hydrate code still needs to call this overload. A test should do three things. It should build a mixture whose user order differs from DLL order and check that each row's hydrate value matches the DLL-indexed input. It should check that the existing columns are unchanged. And it should check that the hydrate column follows a change of composition unit.